The game scripts spell out namespaces that the file already imports. Every behaviour class here, including Desvanecer, SubirDesvanecer, Ball, BarrerasLados, CAMBAS, CanvasMenuprincipal, CocheLEvel1, Comba, Combo, Combo2 and ControladorLevelS, names its base as UnityEngine.MonoBehaviour, and Comba's animator field is typed UnityEngine.Animator, even though the file opens with using UnityEngine. This makes the declarations noisy and out of step with the other scripts in the project. I want the code to use the short names so it reads like ordinary Unity C#, with no change to gameplay or to what the Inspector shows.

This file holds many small MonoBehaviour classes, each marked [System.Serializable]. Every one of them inherits from the fully qualified UnityEngine.MonoBehaviour, and Comba declares its public anim field as UnityEngine.Animator. The file already begins with using UnityEngine, so the prefix adds nothing. It only lengthens each class header and makes the file look unlike the rest of the project. The sibling scripts Viento and Titulo are being trimmed the same way, dropping UnityEngine.Object. and System.Collections. prefixes, so this is one consistency pass across the scripts.

The fix is to write MonoBehaviour and Animator without the prefix and rely on the existing using directive. I could also remove the [System.Serializable] attributes, since they do nothing useful on MonoBehaviour subclasses. I could rename odd identifiers like CAMBAS and CocheLEvel1, or split the classes into one file each. I'm not doing any of that. Renaming classes or moving them into other files would break component references in scenes and prefabs, because Unity ties a script asset to its class name and file. Removing attributes is a separate decision. Keeping this to a pure spelling change means the compiled types stay identical.

The thing to check is name resolution. If any type named MonoBehaviour or Animator is declared in the global namespace or in this file, the short name would bind to it instead of the Unity type and quietly change the base class. I still need to search the project for that. A class named Animator would be the most plausible collision. If I find one, that class has to keep the qualified name. Field names and types in the Inspector stay the same, so serialized values such as anim, Level, Palo and ComboSound keep their bindings.

No new test is really needed. The checks are that the project compiles without ambiguity errors and that each class still derives from UnityEngine's MonoBehaviour. It would also help to open a scene that uses Comba and confirm that its Animator reference is still assigned. A quick play through level 1 should show that Ball, Combo and CocheLEvel1 behave exactly as they did before.